On the reports page, clicking "View Report" does not reliably open the report the user picked in the reports list. This is especially true after switching the site collection selector away and back, when there are several reports. The user can end up at a different report than the one they chose. View Report should always open exactly the highlighted report.

Right now btnViewReport_Click redirects to ReportsListBox.SelectedValue. That value comes from the server-side control state. The list is probably rebuilt when the site collection selection changes, or on load before the click handler runs. If so, the selection the browser posted is dropped or reset, and SelectedValue points at the wrong item or at nothing. The posted form field still carries exactly what the user chose. So I'll read Request.Form[ReportsListBox.UniqueID] in the handler instead. The other option is to change when the list is repopulated, which touches more of the page lifecycle. It could also break the site collection switching behaviour, so reading the raw posted value is the narrower fix.

The existing test only clicks the button once, with a single report, so it never catches this. I'll run the "Path links scan" job so that two reports exist. Then I'll post the selector to the second site collection and back to the first, and pull the option values from the ReportsListBox markup, HTML-decoding them. The test should assert there are exactly two. It then posts the second value explicitly and checks for a redirect (Found) whose Location is the 'Immediate Scan for Path links scan' report.